The static field holding the single metaclass instance on CheckBoxClassInfo is named `aso`, which says nothing about what it is. Other metaclasses expose the same kind of field as `Instance`. The field should be renamed to `Instance` to match them and make the code readable, and every reference to it should be updated.

Right now CheckBoxClassInfo has a public static field `aso`. Its static constructor assigns a new CheckBoxClassInfo to it and then runs TCustomCheckBox's class constructor. CheckBoxFactory reads `TCustomCheckBox.CheckBoxClassInfo.aso` to set its FClassParent. The name is unclear and does not match the other metaclasses. MenuItemMetaclass already has a static `Instance` field and only kept `agm` as an alias to it. I am renaming across all the metaclasses at once: FormFactory, ControlClass, GraphicClass, MenuClass, and the rest.

I will rename the field itself rather than add an `Instance` alias beside `aso`. The goal is to drop the cryptic names, and the MenuItemMetaclass alias is going away too. CheckBoxClassInfo derives from ButtonControlClassFactory, which probably gets its own `Instance` in the same sweep. To hide that inherited field without a compiler warning, the new field needs `new`. The other files that change alongside this one still have to point at `.Instance`, and every leftover use of `aso` must be found or the build breaks. A check should confirm that CheckBoxFactory's FClassParent is still the same CheckBoxClassInfo object the static constructor creates.